On Mono, the phone list's check boxes can't be held in place. A third phone ticked still shows its tick after the "You can select only 2 Mobile Phones in this version." message appears. Ticks can also be changed while a sending job runs. The list should refuse both, because the ticks decide which phones the job uses.

The ItemCheck handler on lstPhoneListMain already sets e.NewValue. While GlobalVariables.IsBusy is set it restores CurrentValue. It forces Unchecked when a third phone is ticked, and also in its catch block. On Mono this has no effect, because Mono applies the clicked state after ItemCheck no matter what NewValue says. So the refusal shows its message and the tick still lands.

My plan is to keep the NewValue assignments and, after each one, queue a BeginInvoke that writes the requested state back once the click is finished. Setting Checked inside that callback would fire ItemCheck again, which would re-run the two-phone check or the busy guard. To avoid that, I detach the handler around the write and reattach it afterwards. The item needs to be captured by index right away.

For the test, I add three rows with the first two ticked. Ticking the third should show exactly that one message and then go unticked after pumping. With IsBusy set, unticking the first should revert, leaving two checked items. IsBusy has to be reset in the finally block.